Calls into the GUI string table and similar helpers are cluttered with redundant casts, such as casting a string ID to int before lookup, casting null to a specific type, or casting `this` to Component. They make the code harder to read. The call sites should read naturally with no change in behaviour.

In the rich-presence code that builds the class title for a character with a secondary class, the result of `stats.GetClassTitleStringID()` is cast to int before it is passed to `GuiStringTable.GetText`. The same pattern shows up elsewhere: `GuiStrings` values are cast to int, `(StatBreakdown)null` is passed where plain null would do, and `this` is cast to Component for `CharacterStatsUtility.NameColored`. The cast here only makes sense if `GetText` takes nothing but an int. I am relying on `GetText` probably having an overload that accepts the ID's type directly. I still need to confirm that overload exists and returns the same text.

I am dropping the cast rather than changing the ID's return type, because the fix should stay local to the call site. The rest of the expression stays as it is: the 1731/4023 format calls, `smallImageKey` and `smallImageText`. The risk to watch for is overload resolution. If the call without the cast becomes ambiguous or binds to a different overload, the text could change. So a check should confirm that the class title string for a multiclass character stays identical.